The MP3 encoding test writes its output file "tone.mp3" into the application's shared data folder and leaves it there. That leftover file can break the downloads test, which expects to find no other MP3 in that folder. The encoding test should leave the data folder untouched.

Right now the test combines InProcess.DataFolder with "tone", creates that folder, and calls EncodeMP3.SaveMp3. That produces tone.mp3 in the data folder, which the test reads back and checks for frame sync words, and the file stays behind. The downloads test probably scans the same folder for MP3 files, so whether it passes depends on which test ran first. I'll point the encoder at a fresh directory instead, built from Path.GetTempPath() and Path.GetRandomFileName(). I'll delete that directory recursively as soon as the bytes are in memory, so nothing is left over and parallel or repeated runs can't collide.

Another option is to keep the data folder and delete only tone.mp3. But the test would still create the data folder itself, and it could race with the downloads test reading that folder. A private folder avoids both. The frame-counting assertions work on the byte array, so they don't change. It is worth adding a comment explaining why the folder is separate, so nobody moves the file back later.